Ledger exports built from a template fail or lose columns whenever a template row has no FIELD and its column name should come from the header text. The template data names that column HEADER, but the ledger code still looks up HEADER_TEXT. Exports should build and fill those header-named columns correctly.

In this ledger class, when a template row has an empty FIELD, the column name comes from the row's header text. This happens in two places. The first is when building dtFinalData's schema, where the name goes into the DataColumn constructor. The second is when filling data, where fieldName falls back to the header text. Both read dTemplateRow["HEADER_TEXT"] or dr["HEADER_TEXT"]. The template table exposes that value as HEADER, so the lookup is probably throwing on the missing column or yielding nothing. The related utility also reads HEADER and TABLE instead of HEADER_TEXT and TABLENAME, so I am switching both reads here to "HEADER". I am not adding a compatibility fallback because the schema and fill steps must resolve to the identical name. If they don't, the fill step won't find the column.

The existing comment still applies: two rows resolving to the same name make Columns.Add throw. If both FIELD and HEADER are empty, the fill loop still skips the row. The schema step probably still adds a column named with an empty string, and that needs a look. A test should use a template with an empty FIELD and a filled HEADER. It should assert that the column exists under the header name and that its data is filled in.